Changing the entry date in the diary form currently reloads the whole diary grid, not just the points-remaining figures. That is wasteful and can disturb the grid the user is looking at. Picking a date should update only the daily and weekly points remaining for that date.

Right now `ShowDiary` does two jobs. It fills `entries`, either with all entries from `DiaryEntryList().getAllEntries(connectionString)` or with the other branch, and binds the result to `dataGridViewDiary.DataSource`. Then it builds a `DiaryEntry` for `dateTimePickerEntry.Value`, looks up its `WeekNo`, and works out the remaining points. `dateTimePickerEntry_ValueChanged` calls `ShowDiary`, so every date change re-queries and rebinds the grid, even though the grid's contents probably don't depend on the picker.

I'll move the remaining-points part into its own private method, `ShowRemaining`. `ShowDiary` calls it at the end, so every existing caller behaves as before. The date handler calls only `ShowRemaining`. I'm not adding a flag parameter to `ShowDiary`, because a separate method reads more clearly. The code that used to run in sequence still uses `connectionString` and the picker value, so nothing else needs to change. A test should check that a date change updates the remaining labels for the new week and leaves the grid's data source alone.